The desktop app currently writes its saved sign-in into any http or https page it shows, and it lets any page it shows change or clear that saved sign-in. Only the app's own site should receive or change the sign-in. Pages from other origins should see no sign-in and leave the saved one untouched.

Right now the document-created script in DesktopScript restores the saved sign-in whenever `location.origin` starts with "http". That means any web origin the window reaches has `merc_auth` written into its localStorage, or removed from it. The message handler also passes every "auth:" message to SaveAuth without checking where it came from. I want to gate both paths on the site's own origin. In the script, I'll compare `location.origin` for equality against an %ORIGIN% placeholder, filled in next to %VERSION% and %AUTH% when the script is built. In the handler, I'll parse `e.Source` and require its scheme-host-port part to equal that same origin. Other messages, such as "fullscreen", should still work from any page.

The comparison has to work on full origins, not path prefixes. A different port counts as a different origin, and `e.Source` may fail to parse, in which case the message is dropped. The test loads a page from a second Site while auth.json already holds a sign-in. It checks that the page comes up signed out, presses S, waits for the "website" title, and then asserts that auth.json is unchanged.